The moisture tab of the building-component view runs either the Glaser method or the monthly balance for a layer buildup, but it never says whether the component needs a moisture proof in the first place. DIN 4108-3 §5.3 lists constructions that are exempt from the proof, and that rule check already exists elsewhere in the application. The tab should report that result for both methods: the verdict, the component type, the governing rule, missing values, reservations and each individual rule check. Planners then see whether the calculation is needed at all, alongside its result.

Today the method that builds the moisture tab loads the model, either from the catalogue or from the project depending on `a.Katalog`. It passes `Diffusionsaufbau.AusAufbau` a lambda that reads materials. A negative id means a catalogue material, and otherwise the source follows `a.Katalog`. The method then branches on `a.Verfahren`. For the Glaser method it returns `Feuchtereiter(...)` straight away with the block climate. Otherwise it resolves the climate region, handles the humidity block and returns the monthly-balance tab. Neither path carries anything about exemption from the proof. That is the gap. The data object has nowhere to hold it, and the data source never calls the check.

The check itself is `Nachweisfreiheit4108.Pruefen` over a `Nachweisfreiheitsaufbau.AusAufbau(m, …)`, the same route `NachweisfreiheitCtrl.Pruefen` probably takes. I want the tab to use the very same material reader as the diffusion buildup, so the exemption verdict and the Glaser or monthly result are computed from the same layers. So I pull the inline lambda out into a `Func<int, BaustoffModel?> lesen` and give it to both `AusAufbau` calls. I could call `NachweisfreiheitCtrl` instead, but it would probably resolve materials on its own, and then the catalogue/project split and the negative-id convention could drift apart.

I compute the check once, before the branch, and attach it to both returns with `with { Nachweisfreiheit = nachweis }`. That keeps `Feuchtereiter` and its parameter list untouched. It also relies on the tab data being a record with an init-only `Nachweisfreiheit` property, which has to be added next to `NachweisfreiheitDaten` and `RegelpruefungDaten`. Because the check runs first, it also runs in the monthly branch even when the region lacks humidity. The exemption verdict does not depend on climate, so even a blocked calculation still shows it. That is intended.

The translation into display data goes into a private `Nachweisfreiheitsdaten` helper. The verdict becomes a stable key: `KEINNACHWEISERFORDERLICH`, `NACHWEISERFORDERLICH`, and everything else `NICHTBEURTEILBAR`. The view needs the key as well as the text, so it can style the verdict. Texts are looked up via `Feuchtetext` under the prefixes `FEU_NFU_`, `FEU_BAUTEILART_`, `FEU_REGEL_`, `FEU_STAND_`, `FEU_PRUEFGRUND_`, `FEU_FEHLWERT_` and `FEU_VORBEHALT_`, using the enum name in upper case. So resource entries for every enum member still need to be written and checked. The general reservation `Vorbehalt4108.Regelnachweis` maps to `FEU_VORBEHALT_ALLGEMEIN` and not to its own name. Missing values are formatted through `Resource.FEU_FEHLWERT` with the type text and the layer.

Edge cases: `e.Aufbau` and `e.Massgebend` may be null when nothing can be judged, so type, rule and source fall back to empty strings. `Fehlwert?` on a rule check may be null and gives "". Values and limits are `double?` and are formatted with "0.###" in the current culture, or left empty. Each rule check keeps its status as an upper-case key next to its text. The flag `PeriodenbilanzUngeeignet` and the overall reason are passed through as well. The class summary should mention the new content.

The test should use the existing exterior-wall scenario and pin down three things. The Glaser tab reports `NACHWEISERFORDERLICH` with component type `FEU_BAUTEILART_AUSSENWAND`. Its rule checks include `FEU_REGEL_WANDINNENDAEMMUNG`. The monthly-balance tab carries the same verdict, which proves that both branches attach the result.